The grid control in MetaDataControls currently assumes its DataSource is a DataTable. When a DataView is bound instead, looking up a row or collecting the selected rows fails with an InvalidCastException. Both paths should work whether the grid is bound to a DataTable or a DataView.

Two methods cast this.DataSource straight to DataTable. The first is the one guarded by the row bounds check against table.DefaultView.Count. The second builds a DataRow array from selectedRows. The comment in the first method admits that a DataView source throws InvalidCastException, and the catch logs and rethrows it. So any caller that binds a filtered or sorted DataView breaks. I plan to check whether DataSource is a DataView and, if so, take its Table; otherwise I keep the DataTable cast. The logic after that point keeps working against a DataTable, so nothing downstream changes.

One caveat: the rest of each method works through table.DefaultView, not through the bound view. A DataView with its own RowFilter or Sort will then be indexed by the table's default view, and the row mapping could be wrong. I need to check how rows are resolved against the displayed order before relying on this. Any other source type still throws at the cast, same as today. A test should bind a DataView and confirm that both methods return rows instead of throwing, ideally one with a filter applied.